The project no longer builds: the event-refresh check in ucMain that asks whether player 0 is still playing names a player-state enum that can't be resolved. It should compile again, and a clip should still restart only when the file or folder changes or playback has stopped.

Right now the refresh logic compares Last_FileName_Or_DirName with FileName_Or_DirName, and bsp(0).prBASS_ACTIVE with enBassPlayerState.BASS_ACTIVE_PLAYING. If either differs, it sets playList and calls EndLoopsPlayed. The enBassPlayerState name doesn't resolve, and prBASS_ACTIVE probably returns the BASS library's own BASSActive value. I could declare a matching local enum in cBassPlayer, but that only copies the library's values and adds conversions that can drift. Comparing directly with Un4seen.Bass.BASSActive.BASS_ACTIVE_PLAYING is simpler. I still need to check that prBASS_ACTIVE really has that type, so the comparison needs no cast under the project's options.

The condition keeps its meaning. Any state other than playing, such as stopped, stalled or paused, counts as not playing and leads to a call of EndLoopsPlayed. The non-short-circuit Or evaluates both sides, which is harmless here. A test should check three cases. The same name while playing must not call EndLoopsPlayed. A changed name should call it with playList True, and so should a stopped player.